The STL 3D preview has no step that turns the loaded jaw-scan files into the groups the panel lists. It also names jaw sides and scan kinds inconsistently across its classes, so the pieces do not fit together. Each loaded file should appear as its own group. The preview should recognise whether it is the upper arch, lower arch or bite, and which scan kind it is, from its English or French file name. Groups should be coloured and ordered consistently, bites should stay hidden by default, and the view should be framed around all models together.

Today the preview control has most of the surrounding machinery. `LoadModelFiles` returns a list of `LoadedPreviewModel`. `GetDisplayOrder` ranks groups, `GetFallbackColor` picks a colour per side, and the show/hide-all toggle keeps bite groups out when it turns everything back on. Nothing takes the loaded models and builds `PreviewArchGroup`s from them. The code also refers to sides and kinds under several names. The control uses `Occlusion`, `Maxillary`, `Mandibular`, `Pre`, `Post`, `Composite` and `Final`. `PreviewArchGroup` mixes `Upper`/`Lower`/`Preoperation` with `Occlusion`, `ComplementaryScan` and `JawArch`. The pan call also passes `verticalFieldOfView` as a named argument, and I want that to match the camera state's parameter name, `fieldOfViewDegrees`.

The root cause is that the jaw vocabulary was never settled. I am fixing one set. Sides are `Upper`, `Lower`, `Bite` and `Unknown`. Kinds are `Preoperation`, `Bite`, `ScanPost`, `ScanBody`, `Arch` and `Additional`. In the display order I map the old ranks one-to-one: Pre becomes Preoperation at 0, Occlusion becomes Bite at 1, Post becomes ScanPost at 2, and Composite and Final become ScanBody and Arch, both at 3. The ordering users see therefore stays the same.

For building the scene I create one group per file rather than merging files by side. That keeps each file name visible in its group and lets the user toggle individual scans. The brush uses the file's native colour when the loader found one, otherwise the fallback colour. The brush is deliberately left unfrozen because the opacity slider mutates it. The same material goes on the back face so open meshes don't show holes. I union every mesh's bounds and call `NormalizeTransform` once on the combined box. Centring each model separately would destroy the scanner's relative placement of upper, lower and bite. If every bound is empty I skip normalisation. After that I add the groups in `GetDisplayOrder` order, apply each group's state, and refresh the all-models button.

Classification works only from the file name, since that is what labs actually vary. I lower-case the name and keep only letters and digits, so "Upper_Jaw", "scan-body" and "Scan Body" all normalise alike. Bite words ("occlusion", "bite") are checked first, so a bite file that also names a jaw is still a bite, and its kind is forced to `Bite`. Upper words ("upper", "maxill", "haut") are tried before lower words ("lower", "mandib", "bas"). A name matching neither is `Unknown`. The kind checks run in order: scanbody, scanpost, preop, then additional/complement, which also catches "complementaire". Anything left is `Arch`. Substring matching is loose: "bas" appears inside words like "base", so those names need checking against real lab exports.

Elsewhere, `PreviewArchGroup` needs the renamed members for its default visibility (bite hidden), its thumbnail choice and its labels. The label cases for `Additional` and `Arch` keep their French strings. Any other use of the old enum member names in the project still needs a look.

A test should pin down `ClassifyModelFile`. It needs English and French names with mixed separators and case, bite taking precedence over a jaw word, and the `Unknown`/`Arch` fallback. It should also cover the resulting display order with bite last, bite groups starting hidden, and the native colour winning over the fallback.